When a bounding box is requested for selected assembly items, the failure case where those items have no geometry is only logged locally, so it never reaches telemetry. The box is also built against a single fixed view rather than the view the user has selected. The failure should be reported through telemetry, and the box should be built in the currently selected 3D view.

The bounding-box factory gathers axis-aligned and oriented elements for the selected assembly items. If both arrays are empty, it creates an exception with the message "No geometry found for the selected items.", passes only that message to Log.Error, and returns null. That keeps the case invisible in telemetry, even though an exception object has already been built for it. Sending that exception through TelemetryManager.TrackException records it properly. Callers get null exactly as before.

When geometry exists, CreateBoundingBox is passed Graphics3DModel.SingleViewModel. Other code, such as the selection in the AABB tree, already scopes its work with SelectedGraphics3DView. Building the box against the fixed single view probably puts it in the wrong view when several views exist. I will pass the first item's SelectedGraphics3DView instead, to match. I still need to check that SelectedGraphics3DView can never be null when this runs.

A test should cover two things: the box ends up in the selected view, and an empty selection returns null and tracks the exception.